Audio frames carry two notions of time: an RTP-style timestamp in clock-rate units, and the system timestamp that an audio source stamps in ticks. They drift apart, and the codec path, including frames that FEC recovers or PLC conceals, should be driven by the single system timestamp. Today's tests build frames and check recovered-frame timing through the RTP-style field. The encoder/decoder tests should stamp and check frames the way a real source does.

AudioFrame currently has both a Timestamp property (RTP units of the clock rate, defaulting to -1) and a SystemTimestamp. Clone copies both. Two clocks on one frame invite mismatch, and the RTP timestamp really belongs to packetization, not to the frame. So I'm dropping Timestamp from AudioFrame and its Clone. The codec code that read or wrote it has to switch to SystemTimestamp. That includes the decoder that fills a gap with an FEC-recovered or PLC-generated frame. I'll still need to check each of those call sites across the project.

In this test file, the Frame helper sets Timestamp to frameIndex times the clock rate divided by 50, one 20 ms step per frame. I'll stamp SystemTimestamp instead, as frameIndex × 20 × TimeSpan.TicksPerMillisecond, which matches how an AudioSource stamps frames. The AudioFrame is built with duration 20, so this spacing stays consistent with it. The decoder callback records frame.SystemTimestamp rather than frame.Timestamp.

In the loss test, the assertions for the gap frame and the next frame currently expect (lost + 1) × 960. They become (lost + 1) × 20 ms in ticks. The test still pins the important points. The made-up frame takes the slot the lost frame would have had. The following real frame has that same timestamp and is flagged as neither recovered nor generated. The recovery kind depends on whether FEC is on, and every raised buffer is frameBytes long. Ticks avoid any dependence on the clock rate, which the old 960 expectation quietly assumed.